Several screens that save prescriptions, buyers and invoices are cluttered with redundant code. Loop variables are filled with freshly created objects that are thrown away on the first pass. Lists are built only to be handed to an out parameter. Returned ids pass through throwaway temporaries before reaching their target, and one loop assigns the same element twice. This makes the save paths harder to read and suggests those objects matter when they don't. The goal is to trim this noise across the affected screens while keeping exactly the same behaviour for saving buyers, prescriptions, product lines and invoice items.

In the buyer handling, the id returned by `SNGPC.COMP.Gerenciadores._Geral.Comp.Gravar(Comp)` goes into a local `nId` and is then copied into `Comp.Id`. This happens in two places: when a new buyer with `Nome` and `NumDoc` is saved, and when an existing buyer is updated using the prior `Comprador.Id`. Assigning the result straight to `Comp.Id` is equivalent and reads better. In the prescription save, `Mv` starts as `new SNGPC.COMP.Movimentacoes()`, but the loop sets it to `L[i]` at the top of every iteration. So the fresh object is never used. Inside the `NumDocumento` check, `Mv = L[i]` is repeated, which changes nothing. `btnApliQtdPR_Click` also starts `Mov` with an unused new instance.

I'm declaring these variables without initializers rather than, say, setting them to null. That way the compiler's definite-assignment check guards the change. If any path in `btnApliQtdPR_Click` or the save loops reads the variable before assigning it, the build fails instead of hiding the mistake behind a dummy object. Before relying on that, I still need to confirm each such path really assigns before reading. The other screens follow the same pattern. Their `Objeto`, `_mov` and `Mov` locals get the same treatment. Their `txtChave_TextChanged` handlers pre-build a list that is passed as `out` to `BuscarChave`, which must assign it anyway, so those allocations can go too.

Nothing observable should change. A test should check that a new buyer gets the id returned by `Gravar`, and that an edited buyer keeps the id `Gravar` returns for it. It should also check that prescription lines with an empty `NumDocumento` receive `N.ToString()` while lines that already have one keep it. Finally, the issue-date override should still apply to every line.